When the licence check before a menu command fails, with or without an error message, the command is dropped but the wait screen stays up and the menu never comes back. Choosing Salir also fails to end the app cleanly. Both should work.

Right now the command handler in frmMain calls frmAskLicencia.ComprobarLicencia with m_frmWait. If objError.MsgBoxError or Not Correcto, it leaves the Sub at once. The normal path closes the wait form through CerrarForm, but these two early exits skip that, so m_frmWait stays open and the menu stays hidden. I merge both conditions into one block that calls m_frmWait.CerrarForm(DialogResult.Cancel) before Exit Sub. Cancel fits because the command did not run. The Finally block still resets the cursor.

The cmdSalir case calls Application.Exit and returns. The main form's own wait loop is probably what keeps Main from returning, and Application.Exit alone does not end it. So I call Me.CerrarForm() first, then keep Application.Exit.

Tests should check three things. After a failed licence check, with or without an error message, the menu shows again. A successful check still runs the command. Salir actually ends the app and Main returns.